Running the pitch flattener in the background has no effect on the audio it is given. The worker ignores the channel data passed to it and processes nothing. It should flatten the left and right channels it receives and return them, and report progress while doing so.

At the moment the DoWork handler reads e.Argument into a local object and then drops it. It calls FlattenPitch with null for both channels, so whatever a caller hands to RunWorkerAsync never reaches the algorithm. I mean to treat the argument as a float[][] holding left then right, the same shape the result comes back in, and pass argument[0] and argument[1] through. FlattenPitch already receives the worker, and a ProgressChanged handler is already wired up, so it probably reports progress. The worker then needs WorkerReportsProgress set to true, because ReportProgress throws without it. I'm keeping the cast direct so that a wrong argument shape fails loudly and the error surfaces in the completed event.

A test should start the worker with two distinct arrays, such as a ramp and its negation, and pump messages until completion. It should assert there is no error and that each result channel matches its own input, not the other one. With equal rates each step is probably one sample, so the output is likely one sample shorter than the input.